The check that every "rand" in an equation is written as a call "rand()" uses two counters named rcount1 and rcount2. Those names don't say which count is which, so the mismatch condition is hard to read. Give them descriptive names. Behaviour must stay exactly the same.

In this routine, rcount1 is the number of "rand" substrings in equ. It is found by taking the length that disappears when every "rand" is replaced with nothing and dividing by the token length. rcount2 is the same count for "rand()". If the two differ, equsys is set to an empty string and the method returns boolWithError(true), which the comment says Test then rejects. The logic is fine. The trouble is that the names say nothing about what each counter means. I'll rename them to randCount and randCallCount so the condition reads as "not every rand is a call."

This is a pure rename of two locals. The arithmetic, the comparison and the early return all stay as they are. I'll keep the replace-and-divide counting as it is rather than rework it, because changing how the counts are computed could alter behaviour. The counters are probably used only in this check, but I should confirm there are no other uses before finishing. Existing tests should pass unchanged. A useful one would pin down that an equation with a bare "rand" gives the empty, rejected result, and that "rand()" alone does not.